When a color die is launched, its sideways velocity and spin use hard-coded lower limits while the upper limits follow the tuning constants. Changing SPEED or POWER then skews the throw to one side. The ranges should stay symmetric and track the constants.

The reset routine in ColorDice places each die by Index and then gives it a random launch. The z velocity comes from UnityEngine.Random.Range(-30f, SPEED). Each angular axis uses Range(-50f, POWER). Only the upper ends follow the class constants. The lower ends are fixed literals that probably matched the constants once. If anyone retunes SPEED or POWER, the range becomes lopsided, and the dice drift or spin one way more than the other. This is the same kind of magic-number drift being cleaned up elsewhere in the project.

I'll write the lower bounds as -SPEED and -POWER so each range mirrors its constant. The x component keeps SPEED as its lower bound and the literal 60f as its upper bound. Behaviour stays the same only if SPEED and POWER really equal 30 and 50, which still needs a look. A test should check that, over many resets, z velocity stays within [-SPEED, SPEED] and each angular axis within [-POWER, POWER].